The static accessor that turns a managed IMtlRender_Compatibility_MtlBase into its native pointer carries a redundant cast, like many sibling wrappers. It should read plainly while still returning null for null input and the same native pointer as before.

Today the accessor returns null when managed is null. Otherwise it casts managed through object to global::Autodesk.Max.IImplementable and reads Implementation. It then casts that value to object and again to IUnmanagedContainerIMtlRender_Compatibility_MtlBase before calling unmanagedIMtlRender_Compatibility_MtlBase(). The object step before the container cast adds nothing. A direct explicit cast from Implementation to the container interface should compile, and at run time it does the same reference check. If the object does not implement the interface, it throws the same exception. I am cleaning the same pattern across many wrappers.

In other wrappers the parameter type exposes Implementation directly, so the IImplementable cast is dropped there. Here I keep the (IImplementable)(object) cast on managed. I am not sure this parameter's declared type exposes Implementation without it, and that needs a look before going further. The null guard stays unchanged. A test should check that a null argument still yields null. It should also check that a real wrapper still yields the exact pointer its container returns.